The share test sets up a returning player through its own path: it copies tutorial flags from a notification test helper that writes raw keys the tutorial service probably no longer reads. The share test should start a game the same way the other in-game tests do, from a correctly finished tutorial.

Today the share test derives from ProgramTest. It calls NotificationTests.TutorialPlayed(), which writes "_SuperTutorial.Active", "_SuperTutorial.Step" and "_SuperTutorial.Trash" straight into PlayerPrefs. It then calls Boot(2f), and inside PlayUntilGameOver it presses the main menu's PlayButton and waits two frames. Those keys are underscore-prefixed and differ from what GameTest writes through IPersistenceService ("SuperTutorial.Active", Step 2, "SuperTutorial.Trash"). So the test may be relying on a tutorial state that does not match how TutorialService leaves it. The same setup is copied into ChallengeTests and NotificationTests, and TutorialPlayed is being removed, so leaving the share test on it would break the build.

I'll derive ShareTests from IngameTest. PlayUntilGameOver will call Play(), which boots, marks the tutorial finished with the trash lesson done, presses Play and deals the tray. The test will no longer boot on its own. The drop loop stays as it is, with its 60-drop cap and its dismissal of DailyBonusView. Marking the trash lesson as done matters because otherwise its popup could show on turn 2 and stall the drops. The test should still reach GameOverView and share a screenshot.